This grouped item-list control misbehaves when its backing property item is re-synced. Every rebuild attaches the collection-changed handler to each mapping's child collection again and never detaches it, so old handlers pile up and one change can be handled several times. A previously chosen token that vanishes after a rebuild stays selected even though it no longer exists. Setting SelectedIndex while Items is null also throws. After a rebuild the control should react once per change, keep the chosen token only if it still exists, and treat a null Items list as no selection.

SyncItemsFromPropertyItem clears cache and Tokens and then walks the mappings again. For each mapping with non-null ChildrenItems it subscribes OnMappingItemsCollectionChanged. Nothing tracks those subscriptions, so they stack up across rebuilds. Each later change then probably runs the handler once for every past rebuild, and child collections from mappings that are gone still hold the control alive. My fix is to keep a list of the INotifyCollectionChanged instances I subscribed to. At the start of each sync I unsubscribe from all of them and clear the list, and I add each collection to the list when I subscribe. That is more reliable than trying to work out which old mappings to detach from, because the cache is keyed by token and does not hold the collections.

The token rule at the end of the sync reads `selectdToken == null && Tokens.Count > 0 ? Tokens[0] : SelectedToken`. It only falls back to the first token when nothing was ever chosen. A stale token whose mapping has disappeared is kept. I change it so it keeps selectdToken only when Tokens still contains it, otherwise picks Tokens[0], and picks null when there are no tokens at all. I still need to check that the SelectedToken setter accepts null.

The SelectedIndex setter calls Items.Count(), which throws when Items is null. The comment even says Items must not be null. Since the sync sets SelectedIndex = 0 right after changing tokens, and Items may be null when there is no token, I make the setter give -1 for a null Items. The clamp to Count - 1 stays as it is.

Tests should check four things. After two syncs, one child change runs the handler exactly once. A removed token falls back to the first token, or to null when none remain. A surviving token is kept. Setting SelectedIndex with a null Items gives -1 and does not throw.